At the till, line pricing goes wrong in two ways. First, when several promotions match an article, the price applied is not reliably the cheapest: the existence check looks at rows sorted by ascending price, but the label, the sale flag and the promo price come from an unsorted lookup, so they can come from different promotions. Second, family and article surcharges multiply by the quantity of whichever grid row is currently active, not the line being recalculated. Multi-line recalculation therefore produces wrong amounts. Each line should use its own cheapest promotion and its own quantity.

In the promo section of this recalculation, the code builds a filter `epfind` against `dt_promos`. It then checks `dt_promos.Select(epfind, "ep_prix asc").Length > 0` to decide whether a promotion applies. The three reads that follow all use `dt_promos.Select(epfind)[0]` with no sort order: the one for `promo_libelle`, the one for `promo_solde`, and the one for `ep_prix`. Without a sort, the order of the returned rows is not something I want to depend on. When more than one promotion matches, the label, the "O" sale flag and the unit price could come from a row other than the cheapest. The ordered select in the condition suggests the intent is to use the lowest-priced promotion, and `mtp` is then compared against the current `Montant` to decide whether the promo wins. So all three reads should use the same `"ep_prix asc"` ordering, and the label, sale flag and price then all come from the cheapest matching row.

The surcharge paths have a separate problem. In both branches, the family unit surcharge (`fam_majoration_unitaire`) and the article surcharge (`art_majoration`) compute `mtm` from `vente_ultraGrid.ActiveRow.Cells["Qté"]`. Every other read and write there targets `vente_ultraGrid.Rows[ligne]`: `Montant`, `Remise`, `mt_remise`. The amounts are written to line `ligne` but multiplied by the quantity of whatever row has focus. If this runs over rows other than the active one, those lines get another row's quantity. If no row is active, `ActiveRow` is probably null and the code likely throws. The fix is to read `Qté` from `Rows[ligne]` in all four places. I also reword the comment that talks about the active row's quantity, so it no longer misleads.

I could run the select once, store the first row in a local, and read the three fields from it. That would be cleaner and cheaper. I'm keeping the change minimal and consistent with the surrounding style: just pass the same sort expression each time. The results are identical because each call sees the same filter and the same ordering. Refactoring into a local is a reasonable follow-up, but it isn't needed for correctness.

Edge cases on the promo side. If two promotions tie on `ep_prix`, the choice between them is still unspecified, so the label and sale flag could differ between ties. That is out of scope here. If `ep_prix` is null for a row, the sort places it first and `Convert.ToDecimal` on the null value would fail. I'd expect the promo data to always carry a price, but that probably deserves a check later. On the surcharge side, the quantity can be negative for returns. The behaviour doesn't change there, since `mtm` simply takes the line's sign and the `Math.Abs` comparisons stay as they are.

No other code needs to change. The fix is confined to how these values are read. Still, any other place in this method that reads `ActiveRow` while working on `ligne` should get a look. I'll search the file for the same pattern beyond these four spots.

Tests should cover the following. With two matching promotions at different prices, the line takes the lower price, and its label and "O" sale flag come from that same promotion. With a grid of several lines where the active row is not the line being recalculated, a family or article surcharge uses that line's own quantity. `Montant`, `Remise` and `mt_remise` should equal the surcharge times that line's `Qté`.